Several test classes each set up the same workload by hand: a new set whose connection, parsing schema and source are the test profile and SALES, filled from the SQL area with SALES's OrderEntry statements. The copies drift in style and are tedious to maintain. We want this setup done in one place on the shared test world, so each test only names the workload and gets back its ID.

Today at least four test sites repeat the same steps. They run UIACommand.NewSet with a name and take the first returned ID. They build a Set in SetupCriteria state with TestWorld.Profile as both connection and source profile, SALES as both parsing schemas, and CollectCriteria with Source SQLArea, SQLSchema SALES and Module OrderEntry. Then they run ModifyCollectCriteria and StartCollect. Some assign fields one by one, others use an initializer. Every caller only needs the ID afterwards: the ones that return a whole Set only read .ID from it. So the helper on TestWorld returns the ID string, not the Set. It sits beside Run and uses Profile directly, because it is on the world itself.

The helper needs the SQLWorkload namespaces and the CollectCriteria alias in this file. Adding Quest.Tuning.SQLWorkload alongside Quest.Tuning.Oracle.UIA probably makes Set ambiguous, so I also alias Set to the UIA one. The callers drop their now-unused usings and aliases. Collected(bool) changes to return a string, and its use in the statistics test passes that string straight through. Behaviour should stay the same: same commands, same values, same order. The existing tests that search, hold a search and reopen a workload are what confirm it.